The fake web service used for offline and demo runs no longer matches the service interface and the models. The interface now asks for homework, timetable settings and the timetable, and the fake has no answers for them. The exception-code enum no longer has a `None` member; `Success` is now the code for a good reply, so the fake's success replies no longer build. The fake needs to build again, follow the current enum, and return plausible data for homework, timetable settings and timetable. That lets the app run and be tested without a real school server.

This file is probably one part of the now-partial `FakeWebService`. Some methods build an `EldanorJsonResponse` directly rather than going through `WebService.WebserviceResult`. That way a serialized error code becomes the payload, and the voucher list is handled the same way. Those direct constructions pass `ELDANORExceptionCode.None`, and some spell the enum as `Models.ELDANORExceptionCode`. Now that the enum calls a good reply `Success`, those calls no longer compile. The interface also declares `GetHomework`, `GetTimetableSettings` and `GetTimetable`, and the fake does not implement them, so the class cannot satisfy `IWebService`.

I switch every direct success construction to `ELDANORExceptionCode.Success`. I drop the `Models.` qualifier, since `ELDANOR.Data.Models` is already imported. I also drop the `ELDANOR.Data.Models.Results` import, which nothing here needs any more. In the sibling part of the class, the comment on `CreateAbsenceReason` should name `Success` as well, so it agrees with the code.

For the three new methods I don't hand-write more JSON inline. Homework and timetable come from the fake API classes under `API.Fakes`, `FakeHomeworkApi` and `FakeTimetableApi`, passing the language through. Their output is serialized and wrapped with `WebService.WebserviceResult`. The fake service and the fake APIs then hand out the same data, and I don't keep two copies of the sample timetable. Timetable settings has no such source, so I serialize a default `TimetableSettings`. I put that behind `Wait(500, …)`, like the other methods, to keep the simulated latency. Homework and timetable are awaited straight away and not wrapped in `Wait`. Any delay there depends on the fake API classes, which still need a look. If those turn out to answer instantly, the timing differs from the rest of the fake. That may need aligning later.

One edge case: if a fake API returns null, `SerializeObject` yields "null" and not an empty string. Callers that test for an empty body would treat that differently. Tests should check a few things. The direct constructions carry `Success` with HTTP 200. `GetTimetableSettings` returns OK with the serialized defaults. `GetHomework` and `GetTimetable` return the fake API's data for the given language, and it deserializes back into the expected models. `GetStudentCard` should still report `NFCNotSupported` with `NotFound`.